Writing a row to CSV can lose column positions: a row that starts with an empty field, or is made only of empty fields, probably comes out with too few commas. Then reading it back shifts or drops columns. Every field should keep its position.

Both ToCSV overloads build the line in a 1024-character StringBuilder and add each encoded cell with AppendDelimited and ",". I expect AppendDelimited, like most helpers of its kind, adds the delimiter only when the builder already holds text. If so, an empty first cell leaves the builder empty and the next cell gets no comma in front of it, so ["", "b"] turns into "b". I still need to confirm that in the extension. Either way, the line should be the encoded cells joined by commas, however many there are and whatever they contain. string.Join does exactly that and also drops the guessed buffer size. The non-generic overload needs Cast<object>() before Select, so the file needs System.Linq.

An empty row still gives an empty line, which the comment promises. A test should write rows such as ["", "b"], ["", ""] and a single empty field. It should check the commas in the output and then read each line back through CsvReader to confirm the field counts and values match.